The Sage boss's attack numbers are written as bare literals throughout the boss code. Examples are the boil pool's lifetime, tick rate, damage and live cap, the Rasen Shuriken's cut count, cut damage, duration, blast damage and force, and the values in the arm sweep and rampage. Tuning the fight means searching through several files for magic numbers, and it is easy to change one copy and miss another. I want these values gathered in one named place so balance can be adjusted safely. In the same pass I want the noisy redundant casts cleaned out of the strike helpers.

The strike helper file holds the boss's shared hit logic: team filtering, cylinder and lane tests, mass lookup, the `Hit` routine, stun, and two components. The first is the boiling pool. The second is the Rasen Shuriken sphere. Their tuning lives inline. The pool refuses to spawn past 6 live pools, destroys itself at 14 seconds, ticks every 0.5 s, and burns for 0.35. The shuriken runs up to 8 cuts at 0.175 s spacing for 0.4 each. It bursts at 1.4 s for 4 with a 2600 outward force. Other boss states do the same thing: the arm sweep uses 2.4 thickness, 3 damage and 2600 force, and the rampage uses 1.2 s warning, 28 speed, 18 past and 1800 force.

The need is maintainability. Balance lives in scattered literals, and some of them repeat within one state. In the rampage, 28 appears in the speed, the end-time check and the shake step. 1.2 appears both as the roar duration and as the wait before running. If one copy is edited and the other is not, behaviour drifts quietly. My plan is to move these into a central values class, `SageBossValues`, and have every site read the named field. The alternative the code suggests is private constants per file. That would still leave tuning spread across states. The point of this work is one sheet a balancer can read top to bottom, so a single class wins.

I keep this a pure refactor. Each named value must equal the literal it replaces: boilMost 6, boilLife 14, boilTick 0.5, boilDamage 0.35, rasenShurikenCuts 8, rasenShurikenCutDamage 0.4, rasenShurikenDuration 1.4, rasenShurikenBlastDamage 4, rasenShurikenBlastForce 2600. Some literals stay inline: the 0.175 cut spacing, the 3f/3f circle heights, the 900 lift, the 1.5 upward pull and the 0.3 proc coefficient. The comments describing timings ("about 28 in all", "eight in all") remain true only if the values match, so I leave those comments and keep the values identical. In the rampage, the trailing `+ 1.2f` in the end-time check stays literal. It is not obviously the warning time, so I do not fold it into `rampageWarning` without checking what it means.

The syntax cleanup is also behaviour-neutral. `(bool)x` on a Unity object goes through the same implicit conversion that a plain `if (x)` uses, so the overloaded null/destroyed check still applies. `0f - below` becomes `-below`. For floats these differ only in the sign of zero, and that cannot change the strict or non-strict comparisons here. `(float)cuts` becomes `cuts`, which promotes implicitly. In other files, names like `flag`, `vector` and `out_` become descriptive ones, and `base.gameObject` becomes `gameObject`. The heart marker's name moves to `SageBossMechanics.heartName`. That needs a look to confirm the string is exactly "SageBossHeartHurtBox".

Beyond this file, the values class itself has to exist with every field these sites reference. These include `armThickness`, `armsDamage`, `armsForce`, the rampage fields, `crashDaze` (1.5) and `heartUp` (0.2). Each must be accessible from the boss namespace. I should grep for any leftover literal copies of the same numbers in other boss states, so no stale duplicate survives.

A test should pin down that nothing changed. The pool should still stop spawning at six live pools and vanish at 14 s or on owner death. Its first burn should land on the first frame. The shuriken should still deal exactly eight cuts before the burst at 1.4 s, including on a long frame where the catch-up loop runs several cuts. The rampage should still take 1.2 s to start and shake every six units. A simple compile-time check is also worth keeping: each new field's value should match the prior literal.